When the query that counts distinct TOIDs in tblAVLSDATA fails, the user already gets an error message box. The code then crashes because it indexes into a missing result. The road-ID count should instead come back as zero so the add-in keeps working after the error has been reported.

GetDataTable catches exceptions while filling the adapter. It records the message in _exceptionMessage, shows a MessageBox naming the SQL statement, and sets results to null. A comment there warns that CountRoadIds indexes the result without checking for null. That is exactly what happens: CountRoadIds casts results.Rows[0][0] to int straight away, so a failed query turns into a NullReferenceException after the user has already seen the error dialog. The cause is a missing null check in the caller, not a problem in GetDataTable.

I'll add a guard in CountRoadIds that returns 0 when results is null. I won't make GetDataTable throw or return an empty table, because its other callers probably rely on the null contract. Zero fits a count and fits the user having already been told about the failure. Once the guard exists, the comment in GetDataTable should just say callers receive null on failure. A test should force GetDataTable to fail and check that CountRoadIds returns 0 without throwing.